The device classes for scales, signals and inverters open a new TCP connection for each poll or command and never close it. Sockets therefore pile up until the garbage collector reclaims them. The network test also leaves its socket open when a connect times out. Each device should hold at most one live connection at a time, and a failed test connect should release its socket.

In the base device class, the network test creates a TcpClient and closes it only when ConnectAsync finishes within CONNECT_TIME. On timeout it bumps mNetOnline and sets Error, but the client stays open. The subclasses do worse. Scales, inverters and the valve signal class each run `new TcpClient()` on every loop pass or retry. Those clients are never closed, even after a successful exchange, so every attempt leaves a socket behind. The fix in the test path is easy: close the client in the else branch as well.

For the per-operation clients, I don't want to add Close calls at every exit of every subclass loop, with their continue, timeout and exception paths. Instead I'll give the base a protected NewClient() that closes the previously handed-out client before making a new one. Each device then keeps at most one socket at a time. A caveat: the last client stays open until the next call, and since the field is shared per device, concurrent callers on one device could close each other's sockets. That needs checking against the threading in each subclass. Every subclass site that calls `new TcpClient()` has to switch to the new method. A test should confirm that repeated calls close the earlier client and that a test connect that times out leaves no open socket.